The right-click "Apparaat" submenu in the device list is wrong. It lights up for badges, yet its commands (screen on, screen off, device information) are display commands. For an ordinary display it stays greyed out. It should be the other way round: usable for a display, disabled for a badge, a group or no selection. Device information should open in the main window's own asynchronous flow.

The File, Help and About entries should also use the application's current settings, update and about screens instead of the old helper dialogs. The link-state naming must match the renamed "off" state.

Today the context menu's Opening handler takes the selected context `_selCtx` and enables the device submenu only when `c?.Entry.IsBadge == true`. Inside that branch it enables "Scherm aan" when the state is `LinkState.Disconnected`. It enables "Scherm uit" when the state is neither disconnected nor connecting, and it always enables device info. Everything else falls into the else branch, which disables the entries. The commands themselves are `RunConnectAsync(TurnOnCurrent)` and `TurnOffCurrent`, and these send `LedProtocol.Power`, which is a display power command. So the menu is gated on the wrong kind of entry. Badges get a submenu that drives the LED display protocol, and real displays never get it.

The fix is to invert the test. I'll use a property pattern, `c is { Entry.IsBadge: false }`, because it also covers the null case in one expression. With no selection the pattern fails and we land in the disabling branch, which is what we want. A selected badge also fails it and gets a disabled submenu, which fits now that badges have their own pages for messages and settings. I'll keep `cmDevice.Enabled = grp || _selGroup == null` as it is, so the existing group-related rule doesn't change. I'll also update the comment to say the submenu is for displays (power and device information).

The link state enum now calls the idle state `Off` rather than `Disconnected`, so both comparisons must follow. The rules stay the same otherwise. "On" is offered only from `Off`. "Off" is offered only when the state is neither `Off` nor `Connecting`, so a connect attempt in progress offers neither action. I should probably check other uses of `Disconnected` across the partial class files, since the rename affects them too.

The device-info item no longer calls `ShowCurrentDeviceInfo` synchronously. It goes through `RunUi(ShowDeviceInfoAsync)`, which probably keeps exceptions and busy state handled the same way as the other UI actions. I still need to confirm that `ShowDeviceInfoAsync` works on `_selCtx` and not on some other current-device notion.

The remaining menu items move onto the main form's own screens. Settings calls `OpenSettings(0)`, presumably opening at the first page, and then saves as before. "Controleren op updates" calls `ShowUpdateWindow(null)` instead of firing `UpdateChecker.CheckAsync` and discarding the task. About creates a disposable `AboutForm` in a using block and shows it modally over the main form. I'll need to check whether anything else still calls `UpdateChecker.ShowAbout`, `UpdateChecker.CheckAsync` or `SettingsForm.Show` before removing them. The fields `_updateCts` and `_pendingNotice` suggest the update window manages its own cancellation and notice.

A test should pin down the enable matrix of the Opening handler. With no selection, or with a badge selected, all three device entries should be disabled. For a display in the `Off` state, "on" should be enabled and "off" disabled. In `Connecting`, both should be disabled. In any connected state, "off" should be enabled and "on" disabled, and info should always be enabled for a display. A second check should confirm that the Help and File items open the intended screens without throwing. It should also confirm that the settings item still saves afterwards.